The device list's view-mode options have two properties whose names (QualeTix and ObleTor) say nothing about what they do. One shows every device from the "ObsaVio Corporation" manufacturer of the supported types. The other shows only the types the user has ticked. Anyone reading the view model, the settings or the UI bindings has to trace the filtering code to learn this. These two modes should carry descriptive names in the same style as the existing "view all devices" option. Filtering and the radio-button behaviour must stay exactly as they are today.

The view model exposes three mutually exclusive view modes, each backed by a boolean in Properties.Settings.Default. ViewAllDevices is readable. The other two are called QualeTix and ObleTor, and it is unclear what those names mean. Their behaviour only shows in the device filter. When QualeTix is on, a device whose Manufacturer contains "ObsaVio Corporation" passes if it is any of the supported types, starting with a media renderer. When ObleTor is on, a device from that manufacturer passes only if the matching per-type toggle is also on. Those toggles are ViewMediaRenderers, ViewMediaServers, ViewMediaPlayers, ViewNetworkAttachedStorage and ViewInternetGatewayDevices, and each getter returns false outright whenever ObleTor is false. So the two modes are "all WD devices" and "filtered WD devices", and I am naming them ViewAllWDDevices and ViewFilteredWDDevices to match ViewAllDevices.

This is a pure rename with no change in behaviour. I am keeping the structure as it is. I could fold the two booleans into one enum-valued mode, but that would change the settings shape, the bindings and the radio-button logic all at once, and it would mix a behaviour change into what should be a readability fix. Every getter, setter and filter branch keeps its logic. Only the identifiers change.

The risky part is the string literals. The names appear as magic strings in several places, and none of them is checked at compile time. There is the case list in the PropertyChanged switch that clears and rebuilds _FilteredDevices. There are the OnPropertyChanged calls in each per-type setter. And there is RefreshRadioButtons. If I miss one, the compiler stays quiet, and either the filtered list stops refreshing when a mode changes or a radio button stops updating. I will change every one of them so each literal matches its property name exactly. Switching to nameof would guard against this, but I will keep the existing string style for consistency within this change.

Other places depend on these names too. The settings definition and its generated Settings class must declare ViewAllWDDevices and ViewFilteredWDDevices, or Properties.Settings.Default will not compile. The XAML radio buttons are probably bound by path to QualeTix and ObleTor, and WPF binding failures are silent, so every binding needs a look. Any other code or resource that uses the old names still needs a search as well.

There is one edge case I need to own: persisted user settings. Renaming the setting keys means values saved under the old names will not be picked up. After upgrading, a user who had chosen one of these modes probably falls back to the defaults in the settings file. I need to check those defaults so that exactly one radio button is on at startup. Carrying old values forward would need a settings migration step, and I will decide separately whether that is worth doing.

A test should pin down several things. Setting ViewAllWDDevices or ViewFilteredWDDevices raises PropertyChanged under the new names for all three mode properties. Each mode change rebuilds the filtered device collection. With ViewFilteredWDDevices false, every per-type getter returns false. With it true, a device from the manufacturer appears only when its type toggle is on. Each value also survives a settings save and reload.